Drawing code on the PV module still talks to it through many older member names: the selection flags, the error flag, the connection-box ID, the ID, the millimetre position, portrait or landscape, the module gap, the image, the redraw calls, the context menu, colour marking and the outline path. On this class those names are empty methods or keep their own separate values, so reading them gives defaults and writing them changes nothing. Selecting, rotating or redrawing a module through those names therefore has no visible effect. Every such name should read and change the module's real state.

In this part of the class, many members the drawing code calls are dead. ModulID, IsSelected, Selektiert, IstHochformat, AbstandInMM, Bild, ModulBild and others are plain auto-properties, each with its own storage. Invalidate, Refresh, drawImage, ToggleAusrichtung, MarkiereFarbe and Auswaehlen have empty bodies. istSelektiert, getModulHatFehler and GetGraphicsPath return Nothing, which means False or no path. A caller that sets Selektiert and then asks IsSelected gets back a value unrelated to what it set. The item's real Selected flag never moves. A redraw request never redraws anything.

The cause is that one fact has several names. Selection appears as IsSelected, Selektiert, ModulIsSelected, istSelektiert, getModulIstSelektiert, Auswaehlen and SetSelectedOhneBildUpdate. The image appears as Bild, ModulBild, Originalbild and BackgroundImage. Each name keeps its own copy, or none at all. My plan is to make each old name forward to the one member that really holds the state, probably on the item or in another part of this partial class: Selected and SelectWithOutUpdate, HasError, IDAnschlussDose, ID, PositionInMM, Hochkant, ModulAbstand_mm, IstVerschaltet, NeigungGrad, WRNummer, getImage and setImage, updateImage, buildContextMenu, Markiert, and the GetGraphicsPath_mm overloads. I still need to confirm that each of these exists with the type I expect. Each member needs a short comment saying which real member it maps to.

I could rename every call site to the real member names instead. That change would be large and would touch drawing code all over the project. Forwarding keeps callers as they are and leaves one place where the state lives. I will also add an IstHochkant property next to IstHochformat, since the drawing code uses both spellings for portrait.

Some signatures change. Pos_mm moves from Object to Point. SetAnschlussDoseId takes an Integer instead of Object. GetiId and intID become read-only, because the ID should only change through ID or ModulID. Querformat becomes read-only and returns Not Hochkant. A caller that assigns GetiId, intID or Querformat, or passes a non-Integer to SetAnschlussDoseId, will no longer compile or will need a conversion. I need to search for those calls. I also need a look at whether SetSelectedOhneBildUpdate really must skip the image update and not go through Selected.

Edge cases: getModulBildCopy must return Nothing when there is no image, not throw on Clone. GetGraphicsPath takes two optional Object arguments, so I branch on their runtime types. If the first is a PointF and the second a SizeF, I use the two-argument overload. If only the first is a PointF, I use the one-argument overload. Otherwise I use the overload with no arguments, so a stray value of the wrong type falls back to the module's own outline. GetGraphicPathPVModule is typed already and forwards straight to the two-argument overload. ToggleAusrichtung simply flips Hochkant. Whether the picture and size then need a refresh depends on Hochkant's own setter, which I should check.

Tests should pin down that every alias round-trips with its real member. Setting Selektiert must make Selected, IsSelected, ModulIsSelected and istSelektiert all true. Setting Pos_mm must change PositionInMM and locationInMM. ToggleAusrichtung called twice must restore Hochkant, and Querformat must always be its opposite. istModulFehlerhaft and getModulHatFehler must follow HasError. getModulBildCopy must return a separate instance, or Nothing when there is no image. GetGraphicsPath with a PointF and SizeF must give the same path as GetGraphicPathPVModule with the same values.